The net disk folder panel tells users nothing about how much of their quota they are using. An unlimited quota shows up as a meaningless formatted size. The panel should show used space against the total, and "no limit" where the quota is unlimited. Folder names in the tree should also be read reliably from their paths.

Right now the page checks _Size. Zero ends with NO_NET_DISK. Any other value goes through FormatSize into _SizeText, so a quota of -1, which I take to mean unlimited, is formatted as a negative size. The page fetches _Used from Disk.GetUsed, but the figure label only gets the FIGURE caption, so the used amount never reaches the user. I'll have _SizeText use the NO_LIMIT field text when _Size is -1, and append ": used / total" to lblFigure after _Used is known. The NO_LIMIT resource key probably needs to exist in the language files, and that still needs a check. IIf evaluates both branches, which is harmless here because FormatSize(-1) is only wasted work.

In the tree builder I'll swap the manual LastIndexOf("\") substring for IO.Path.GetFileName. The folder browser already moves off hard-coded backslashes the same way, and the IsInsideDisk helpers move off them with IO.Path.DirectorySeparatorChar. A test should confirm that a -1 quota shows NO_LIMIT, that a normal quota shows used and total, and that the node names are unchanged.